In the CUI editor, dragging a LISP file below the last entry in the LISP files list puts it at the front of the list instead of at the end. Dropping past the last file should leave the dragged file last, because load order follows list order.

The drop handler removes the dragged names from the LspFileCollection and then picks an insertion index. When there is a target node it uses lspFiles.IndexOf on the target's tag. When there is no target, which is what happens when the user drops below the last file, it uses 0, and the comment says that on purpose: such files go to the front. That is the opposite of what the user sees. Dropping under the last item means "put it at the end." I'll make the no-target case use lspFiles.Count, read after the removals, so InsertRange appends. The targeted branch stays as it is. I'm not reworking the drop-target lookup itself, because that may also be null for other reasons. I'll update the comment to match.

For a test, I'll seed a.lsp, b.lsp and c.lsp and run a host scenario that drags b.lsp onto the c.lsp node. Then I'll reload the saved CUI and assert the order is a, c, b. That pins that a drop at the tail leaves the dragged file last, not first.